This view model has commands and editable sub-view-models (bool, string, entity references, operation method, flowline method) that are not reliably reset when it is torn down. Each of these properties should be set to null during teardown so the view model does not keep stale objects alive after disposal.

The base class keeps one list of destroyers, and RegisterPropertyDestroyer adds a parameterless action to it. This class, though, wants to register setters typed to the property: Action<ICommand>, Action<EditableBoolViewModel> and so on. I plan to add small private adapters, one per property type. Each one wraps the setter in a closure that calls it with null, so everything runs through that single list. I am not moving commands into a separate combined delegate. Another base in the project has a protected RegisterCommandDestroyer, so a private method with the same signature here could hide it. That still needs a look, probably with a `new` modifier.

I choose typed adapters over one generic helper so that call sites get type inference from the lambda. The short names uuj to uun are unclear, but they match the naming already used in this file. Every setter must accept null without throwing, including any change notification it raises. A test should dispose the view model and then check two things: every registered command and sub-view-model reads null, and each setter ran exactly once.